When an asset adjustment row is undone, the depreciation from the adjustment date onward is not cleared for the right asset, so stale depreciation stays while the earlier detail row is reopened. The depreciation belonging to the affected fixed asset should be cleared.

In this rollback path, the code first calls fa.asset_dep.ClearDepreciation with Row["PR_KEY"] and the row's EFFECTIVE_DATE. It then fetches the latest earlier row for the same FA_SOURCE_ID through fa.asset_detail.GetLastRow and reopens it by resetting END_DATE and LOCKED. PR_KEY is probably the key of the current row itself, not the key of the fixed asset. Depreciation is most likely stored per asset, so clearing by PR_KEY either matches nothing or matches the wrong asset's records. Row["PR_KEY_FA"] looks like the asset key that the depreciation table expects, so I pass that instead. The date argument stays the same.

This is only a key fix in this one call. I don't need to change ClearDepreciation, but I should confirm that its first parameter really is the asset key, and that Row carries PR_KEY_FA in every path that reaches this code. If that column can be null, that case still needs a look. A test should roll back an adjustment and check two things: depreciation for that asset from EFFECTIVE_DATE onward is removed, and other assets' depreciation stays untouched.